When a gold or bucks pack in the store also carries a main-menu buy button, a single tap fires the purchase twice. It shows two confirmations for gold and makes two trades of gold for cash. One tap should produce exactly one purchase flow.

Right now MainMenuButtonScript.OnClick handles BUY_GOLD by calling StorePopupController.instance.BuyGold on the sibling StoreItemGold, and BUY_BUCKS by calling BuyCashWithGold on the sibling StoreItemCash. The pack components probably also react to the same OnClick message and start their own purchase. The tests suggest this. With both components on one object, the store gets two requests per tap. One option is to make the store ignore duplicate requests, but that only hides the double dispatch. The pack already owns its purchase, so the simplest fix is for the button script to stop forwarding those two IDs. The SETTINGS branch and the rest of the chain stay as they are.

The tests should pin this down. For a gold pack that carries a BUY_GOLD button, one tap should leave one iTween on the popup panel, and a paid answer should add the pack's gold once. For a cash pack with goldCost 10 and a BUY_BUCKS button, the first tap should leave cash at 105000 and gold at 10. Two more taps should reach 205000 and 0, with the "insufficient gold" header showing.